The camera orientation cube in the viewport cannot yet be used to change the view. Its view reports where the pointer was clicked, and the shared cube service can tell which face sits at a point. However, nothing connects the two, so clicking a face does not produce a camera orientation. I want clicking the cube to yield the orientation of the face under the pointer, with the cube's current turn taken into account. A click that misses the cube should yield nothing. This is the piece the viewport needs before the cube can snap the camera to a standard view.

Right now the cube's view component, CameraOrientationCubeViewComponent, raises Clicked with the pointer position in pixels of its texture. SharedCameraOrientationCubeService.TryGetHitCubeFaceForClickPoint takes a cube state (a rotation) and a normalised point, and returns the face there. The existing test checks these two separately. It divides the pixel position by 64 by hand and builds the cube state itself with the inverse of the camera's turn. Its comment says the presenter joining them was held back because it needs KeyboardShortCutManager, which was not built. That manager now exists, so the join can be written.

I'll add a CameraOrientationCubePresenter that takes the view and the service. It listens to Clicked, normalises the pixel point by the texture's size, and asks the service for the face. It then maps the face to a CameraOrientation and raises OrientationSelected.

The presenter should own the rotation mapping rather than leaving it to each caller. Callers then set CameraRotation to the camera's actual rotation, and the presenter passes its inverse into the cube state, as the old test did by hand. A miss must raise nothing, so the event fires only when the service reports a hit.

The face-to-orientation mapping is the subtle part. The cube facing the camera shows its back face, and that face means the front view. So Back maps to Front, and after a quarter turn about the vertical, Left maps to Left. I'll define the table carefully and check it against the service's own face naming.

The test should drive the real path, from a UICamera OnClick notification through to the event. It needs three clicks. The first is at the view's centre with no rotation and should give Front. The second is at the same point with CameraRotation set to a 90° turn about y and should give Left. The third is near a corner, at (289, 209), and should give nothing. The list of picked orientations should then be exactly Front followed by Left. This pins the normalisation, the inverse rotation, the face mapping and the silence on a miss in one sequence.